The board-sharing code still imports namespaces for audio, strokes, presenting and shake that it never uses. It also calls the old `Utils.PostJSON` to share a board. The wanted outcome is a file that builds against the slimmed-down project, where server calls go through the shared signing helper like everywhere else.

This file imports NAudio.Wave, RainClassroom.Stroke, RainClassroom.Presenting and RainClassroom.Shake, and nothing in it needs them. Other files in this cleanup are also dropping references to HidSharp, Qiniu and NAudio, which are probably leaving the build. So I remove these usings rather than keep the dependencies around. The share-board post calls `Utils.PostJSON`. Inside namespace Rain, that name probably refers to the Rain.Utils class in RainData, not to the new internal RainClassroom.Utils wrapper. That ambiguity is why I call `SignUtils.PostJSON` directly, as the DanmakuCurtain and board-track callers now do.

The arguments stay the same: the path, the payload, 100000, 0, 0. The old comment reads 100000 as a timeout in milliseconds. The toast on `pr.OK` is untouched. One thing still needs a look: whether any remaining code in the file used types from the removed namespaces. The best test is probably a build, plus checking that a share still posts once and shows the toast only on success.